After a first medal on a level, the debrief records the unlock under the key of the level just played, not the one after it. Level 4 only opens when the player leaves through the debrief's main-menu button. Leaving in game or with the menu button leaves it locked. The Next button has the same fault: it shows even after a failed run, because the current level is always unlocked. Medal 1 should unlock the following level however the player leaves, and Next should show only when that following level is unlocked.

In engineDebrief, `currentLevel` is zero-based while the `btLevel` keys count from 1, so `btLevel(currentLevel+1)` is the level just played. On medal 1 the code sets that key, which is already 1 if the level was playable. The Next-button check, inside `currentLevel<=28`, reads the same key, so the button lights up even after a failed run. The level after next only appears unlocked when the player goes through `gotoMainMenuFromDebrief`. Probably that path sets the right key somewhere else; I still need to check whether it should stay.

The fix is to make both the unlock and the Next check use `btLevel(currentLevel+2)`, the following level. I cap it with `Mathf.Min(30, …)`. The medal branch has no level guard, so the last level would otherwise write a key past the end. The Next check already stops at level 28, so the cap changes nothing there, but it keeps both sites reading and writing the same key. The `Medal1` key must stay on `currentLevel+1`, because the medal belongs to the level played, not the next one. I considered keeping the two sites separate, but they must agree or Next will drift from the unlock again.

The tests need to pin down three things. First, on level 3, unlocked as if chosen from the menu, a failing score gives no `btNext` in the view and a non-interactable `btNext`. Second, a medal-1 run writes `btLevel4 = 1` alongside `btLevel3Medal1 = 1` and still no Medal2. Third, for each of `gotoMainMenuFromDebrief`, `gotoMainMenuFromInGame` and `btMainMenu`, the menu scene loads with the level-4 button interactable. The old assertion that only one path unlocks it has to go, and the comment explaining it should be rewritten.